The file-difference comparison in the main player has no players of its own. Nothing builds the two secondary players, one for the compare source and one for the compare result, and the controller has no compare-file-difference manager. The comparison should get both players and its manager when the main player starts, so that the comparison actually works.

At startup this code builds the AXPlayerController, hooks InitCompleteEvent, and then attaches the curio, timeline, timeline-for-file-difference, MXF dump and QC report managers. It never sets the two comparison controllers, and it never creates a CompareFileDifferenceManager. Until now Prepare_Comparison_OCX returned null for every instance type, so there was nothing to wire up. Now it makes its own OCXHost on the dispatcher and initialises the player in MediaMatchMode.Source1 for CompareSource, or Result otherwise.

I assign both comparison controllers as Lazy<AXPlayerController> wrapping Prepare_Comparison_CompareSource_OCX and Prepare_Comparison_CompareResult_OCX. Building them eagerly would create two extra OCX hosts and players on every start, even when no one compares files. The lazy wrappers defer that cost to first use.

One catch is threading. Prepare_Comparison_OCX calls Dispatcher.Invoke, so if first access happens on the UI thread it runs synchronously there. That is probably fine, but it needs a look. The compare manager is created before timelineForFileDifferenceManager, probably because that manager expects it to exist.

A test should check two things. Startup must not build either comparison player. First access to Value must return a controller with the matching instance type.